When the 3D map camera ends up looking level with the ground (for example after zooming in a long way and switching view twice), turning the mouse wheel still moves it. The camera should stay put in that state, not jump or drift.

The wheel handler probably zooms toward the point under the cursor by casting a ray from the camera and intersecting it with the ground. When the camera looks level with the ground, that ray is parallel or nearly parallel to the plane, so the hit point is missing or extremely far away. The step toward it then throws the camera somewhere meaningless. Clamping the hit distance or falling back to a zoom along the forward vector would still move a camera that has no sensible target. Ignoring the wheel in this state is simpler and predictable. I still need to check how the existing near-level condition is detected so the guard matches it.

The test reproduces the state the way a user reaches it. It calls ZoomIn 160 times, then calls ChangeView twice with an Animate after each call, and records CameraPosition. It then sends one wheel event at the window centre and asserts the position is unchanged. The existing tests that compare against TopDown should keep passing, which shows ordinary views still respond as before.